Two behaviours in the NBR data manager need fixing, and their tests must follow. Spreadsheet uploads are saved under the client's file name in one fixed folder, so a second upload with the same name overwrites the first. Calling UpdateProfile with an NSR reference that does not exist crashes with a NullReferenceException instead of telling the caller what went wrong. Each upload should get its own saved file. An unknown reference should make UpdateProfile return false and report "Beneficiary not found" as a validation error. The tests should check both outcomes.

The upload test now hardcodes the saved path as C:\NCTOMISUploads\nsr.xlsx and asserts that no file exists there after UploadNSRData throws. Once the manager puts a new GUID in front of the client-supplied name, nothing will ever be written to that exact path. The assertion would then pass whatever the manager does, so it would check nothing. The test has to find out the path the manager really used.

I can't build that path in the test, because the GUID is generated inside the manager. So I'll have the PostedFile test double record the filename passed to SaveAs in a public field before it writes the bytes. I'll hold the file in a local variable so the test can read that field after the call. The test will assert that the recorded path ends with "nsr.xlsx", which shows the client's name is kept behind the prefix. It will then assert that no file exists at that path. If the manager throws before reaching SaveAs, the field stays null and the EndsWith check fails. That pins down that the save actually happened and the file is gone afterwards, rather than letting a test pass because nothing was saved. Whether the manager's error path already deletes the saved file still needs a look, since this test depends on it.

For UpdateProfile, the test now expects a NullReferenceException for "R9", which treats a crash as the intended behaviour. I'll rename the test to say it reports the unknown reference. It will assert that the call returns false and that ValidationErrors holds exactly one entry whose value is "Beneficiary not found". Using Single also checks that no second error slips in. The manager has to look up the row, and when it is missing, record that error and return false instead of dereferencing null. That method lives in the data manager, so it changes alongside this test. The test file probably needs System.Linq for Single, so I'll check that it is imported.

The edit for "R1" must still save and return true. The second manager block that reads the saved fields back stays as it is.